Filtering the lubricator overview by area or plant can crash the list when some lubricators have no area or plant value, for example ones stored without connection details. Filtering should simply leave those entries out and show the matching ones, so users can narrow the overview without errors.

The predicate for the primary filter calls p.Area.Equals(SelectedPrimaryFilter), or p.Plant.Equals(...), on each item. If an item's Area or Plant is null, that call throws a NullReferenceException while the filtered list is being built. SelectedPrimaryFilter is never null at that point, because the predicate is only added behind the !string.IsNullOrEmpty(SelectedPrimaryFilter) check. So the simplest fix is to turn the comparison around to SelectedPrimaryFilter.Equals(p.Area). A null Area or Plant then compares as false and the item is dropped. I prefer this to string.Equals(a, b) or an extra null check in the lambda, since it is one small edit per case and the ordinal behaviour stays the same.

Elsewhere, the list refresh probably also needs to reapply filtering and sorting when a primary filter or a non-default sort is active, not only when a secondary filter is. A test should pin down that filtering by plant shows only that plant's lubricators, and that an item with a null plant does not break the list.